Three problems affect serial generation and opening-stock import. First, the next item serial is wrong once serial numbers reach a new digit length. With prefix "AB", stored serials "AB9" and "AB10" give the text maximum "AB9", so the next serial starts at 10 again and collides with an existing one. Second, when two branches map to the same company, the later branch's opening-stock rows are silently dropped. Third, the import always reports success even if writing a company's data fails. The wanted outcome is correct serial continuation, all branches' rows loaded, and failures reported to the caller.

Today the serial lookup runs "select max(value_1)" over tr_multi_detail, restricted to the enterprise, the item and serials that begin with the escaped prefix. It then cuts the prefix off with RightString and adds one. Because value_1 is a text column, the maximum is a text maximum. "AB9" sorts above "AB10", so once serials outgrow a fixed width, start_from points back into numbers already used. The existing comment even says the numeric part is compared as text. I want the database to compare numbers. The query will take the substring of value_1 starting one past the prefix length, cast it as unsigned, and take the max of that. The result is then a plain number, so the RightString step goes away and start_from is ToInt32 of the result plus one. I could instead load all serials and parse them in C#. That pulls every row across, while the cast keeps the query to a single value. Some edge cases still need a look. A suffix with non-digits will cast to whatever MySQL gives for the leading digits, probably 0. If nothing matches, max is NULL, and that is probably caught by the IsNotValidDataSet check or turned into 0 by ToInt32. The comment needs rewriting to match the new example.

In the branch-to-company loop, dict maps company_id to the rows selected for a branch. Only the first branch seen for a company is added, and later branches for the same company are ignored. That is the data loss. I will keep the first-visit add. When the company already exists, I will check whether any stored row already carries this lanreria_branch_id. If not, I will concatenate that branch's rows from dt.Select. The check keeps the existing rule that repeated rows of a branch already stored are skipped. Concat and Any need System.Linq, and I should confirm it is already imported. Rewriting the dictionary as a list of rows per company is another option, but it would touch the downstream loop. Concatenating arrays keeps the same type.

In the delete and insert loop, each company gets its own SetData call. retobj is overwritten on every pass, and the method then returns OK regardless. I still want one company's failure not to stop the others, so I will not break out of the loop. Instead I will remember the last failed result and return it after the loop, falling back to OK when nothing failed. Only the last failure is kept. Reporting all of them would need a change to the return shape, which I am not taking on now.

Tests should pin three things. Stored serials "AB9" and "AB10" must give start_from 11. Two branches mapped to one company must both have their rows written. A SetData failure for one company must still let the others run, and the call must return a non-OK code.